When MTEXT combines formatting codes, only one style survives. Text that is both bold and underlined comes out underlined only. Text in a style whose font is not a Windows font ignores bold, italic and underline altogether. Drawings should show every requested style together, whichever font the text ends up in, so that their emphasis matches what the author wrote.

In the text drawing routine, the bold, italic and underline flags are each assigned to fStyle with plain "=". Each later flag overwrites the earlier one, so underline wins over bold and bold-plus-underline renders as underline alone. In the branch for text that is not a Windows font, the fallback is new Font("Arial", HW), which never receives fStyle. Shape-font text therefore loses its styling completely. The fix is to OR the flags together and pass fStyle to the Arial fallback as well. I would rather do that than special-case the shape font, so both branches build their font from the same style. While I am in this routine I will also dispose the font and the brush after drawing, because a new one of each is created for every string.

The test needs three underlined MTEXT entities. One is red in Arial with \fArial|b1 plus \L. One is green in Arial with \L only. One is blue with \L only, in a STANDARD style that uses txt.shx. Red should cover clearly more pixels than green, which shows bold is kept alongside underline. Blue should fall within about ten percent of green, which shows the non-Windows path now draws underline like Arial does.